The Pride screen's SetData does nothing, so the Clan rows never show who is in the pack. Each row should show one pride member, with the controlled wolf first. Rows left without a member should be hidden, so players see their actual pride.

Right now SetData in Pride has an empty body. The Clan container's rows keep whatever state they start with, and none of them is bound to a wolf. My plan is to have LoadPrideData refresh its Pride list with SetPride and then walk Clan's children. Each child that has a PrideStats component takes the next member's PlayerStatsSystem and refreshes through GetUpdateData. I'm trusting that SetPride puts the controlled wolf first, which I still need to check. Children without PrideStats are skipped and do not use up a member slot. I'm filling the existing rows rather than creating new ones, because the rows are part of the panel's layout.

Edge cases: a pride with more members than rows just drops the extras. A pride with fewer members hides the leftover rows with SetActive(false), and those rows become visible again when the pride grows. A test should check three things: members map to rows in order, the extra rows are hidden, and non-row children are left alone.